The Phoenix device automation's wait helpers for virtual buttons and displayed text match names and strings without regard to case. A wait for "OK" succeeds when the screen shows "Ok" or "ok", so tests pass even when the device shows the wrong capitalization. These waits should be case-sensitive, for exact matches and for the other match modes, so that a mismatch in case makes the wait time out rather than pass.

Four wait methods in this class poll through Wait.ForTrue. Two check the names from GetVirtualButtons, and two check the strings from GetDisplayedStrings. Each pair has one variant fixed to StringMatch.Exact and one that takes a caller-supplied match mode. All four pass ignoreCase: true to StringMatcher.HasMatch. That is the whole cause: casing differences are folded away before comparison, so these waits cannot tell "Save" from "SAVE". The fix is to pass ignoreCase: false in all four places. I am not adding a new overload or parameter. The intent is that these waits are strict, and a flag would keep the lenient path around as the easy choice. If a caller really needs case-insensitive matching, that belongs in a separate, explicit API later.

The edge cases come from callers. Any existing test or script that passed a lowercase or differently-cased literal and relied on folding will now time out after waitTime instead of returning true. I need to search usages of these wait methods and fix the literals to the exact casing the device shows. The polling and the service call per check stay the same. For tests, I want each method to return true when the casing matches and to time out when only the casing differs. The like-variants should also be checked with a non-exact StringMatch mode, so that case sensitivity applies there as well.